The small name dialogs (new item, new field, add sub-field, rename field, and others like them) are each a full copy of the same form. Each has its own text box, OK and Cancel buttons, layout code, empty-name check, connection handling and error message. Any fix to that shared behaviour has to be made in every copy, and the copies already carry leftovers such as an unused error string. I want one shared dialog behaviour, with each dialog keeping only what makes it different: its title, its starting text, and the database work it does on OK.

Today plusField is its own Form. It builds a text box and OK and Cancel buttons in a private InitializeComponent, stores main, and handles OK by itself. It trims the text and shows "Please write the name." if the result is empty. It then opens a MySqlConnection and runs an INSERT … SELECT that copies IdItem, ownerField and nameDB from the parent row, matched on pathField = Globals.NameField, the IdItem and the owner, with LIMIT 1. The new pathField is the parent path plus ">" plus the name. If the statement throws, it shows Globals.GeneralErrMsg under the caption "Add Sub-Field" and returns. Otherwise it calls main.refreshField and closes. The sTXT string built in the catch is never used. newField, newItem and editField repeat almost exactly the same scaffolding.

The problem is duplication rather than a wrong result. The dialogs share everything except the title, the starting text and the SQL. So I'm pulling the form itself, the empty-name check, Cancel and the closing into a shared NameForm. Its constructor takes main, a title and an initial path, and each dialog overrides a Save(name, sender, e) that returns true when the form may close. The connection, try, catch and error-box pattern goes into a Statement.Execute helper. That helper takes the owning form, SQL with {0} standing for the system-table prefix, and MySqlParameter values, and it returns -1 on failure. plusField then comes down to the constructor call with "Add Sub-Field" and an empty initial path, plus one Execute call.

I considered a smaller step: keep each form but share only a database helper. That would still leave the designer code and the empty-name check copied in every file, and those are most of the bulk. editField also shows why the base should own the path. It keeps Globals.NameField from the moment it opens and edits only the last segment after '|' or '>'. Passing that path into the base and giving it a helper to rebuild the renamed path lets the create dialogs pass "" and the rename dialog pass the current field. The same base then serves both kinds.

Some edge cases need care. The INSERT … SELECT inserts nothing if no parent row matches. The old code did not treat that as an error and went on to refresh and close, and comparing against -1 only keeps that the same; I'm not adding a check here. Moving to explicit MySqlParameter objects must keep the same five names, @IdField, @pathField, @parent, @IdItem and @owner, because a mismatch would only fail at run time. The failure message needs to keep the dialog's own title as its caption, which is probably why Execute takes the form. When Save returns false the dialog has to stay open with the text the user typed, as it does today after an error.

The other dialogs that still derive from Form with this pattern need the same treatment. I also need to check every caller that constructs these dialogs with new plusField(main) and the like, so that the constructors still take only main. Since the using for System.Windows.Forms goes away in these files, any remaining use of MessageBox in them would fail to compile.

A test should pin down several things. An empty or whitespace-only name is rejected without touching the database. A valid name inserts exactly one row whose pathField is the parent path plus ">" plus the name, with the parent's nameDB and owner. A database failure shows the general error under "Add Sub-Field" and leaves the dialog open. Success calls refreshField and closes.